The audio scripts in this scene, including ResponsBos10 and its siblings, are cluttered with redundant casts such as `((Component) this).audio`, `((Array) pianoSounds).Length` and `(float) 1`. These make simple playback logic hard to read. The code should read plainly and behave exactly as it does now.

Right now ResponsBos10 waits for a Fire1 click while ResponsBos9.iHavePLayed9 is set, CountingTrees.counter is below 1, and NewSpinnerB1.imReady1 is true. It then picks a random clip from pianoSounds, and PlayMeLater plays it after one second. None of the casts change anything. `this` is already a MonoBehaviour, so `audio` is reachable directly. `pianoSounds` is an array whose Length can be read without going through Array. WaitForSeconds accepts an int literal through implicit conversion to float. I drop the casts and keep the logic as it is.

I'm not restructuring the near-identical ResponsBos classes into one shared type. Each has its own static flag that the next one in the ring reads, so merging them would be a behaviour change, not a cleanup. The same mechanical edit goes through ResponsBos1–12, the LerpAudioLaag scripts and RandomToolsInterval. There is nothing new to test. The checks are that the project still compiles and that each click still plays a random clip one second later.